The library tests do not agree on which user they act as. Some helpers and fixtures fill user columns and user arguments from a hard-coded Guid of all fours kept on the OS helper. Others, such as the photo, video and file-copy/deletion record tests, use a separate user value from the photo test data. This spreads one concept across several places. If that fixed id is not a real user in the test database, records can point at a user that does not exist. Every test should act as the one user the shared test base defines.

In this file, the RegistroCopiaArquivosDeVideo and RegistroExclusaoArquivosDeVideo records get `UsuarioId` from `FotosDados.Usuario`, and so does every `Video.TryNew` call, including the `repetido` video used to check duplicate names. Elsewhere, `OsTeste` declares a static `Usuario` set to the literal Guid of all fours. It feeds that into the `SIVPP_OrdensServico` insert, `Inspecao.New`, the conclusion user on finalized inspections, photo inserts, and the CIPP/CIV second-via constructors. Another helper inlines the same literal directly in its SQL. So the tests carry a magic user id in at least two places, plus whatever `FotosDados.Usuario` resolves to, which still needs a look.

The root problem is that the test identity is spread out and not tied to the shared base that already supplies `Empresa`. A literal Guid probably has no matching user row in the configured database. Any validation or lookup on the user would then fail or behave differently from production. I want one source of truth on the base, which the test classes inherit, so they can write `UsuarioId` unqualified the same way they write `Empresa`.

I could keep `OsTeste.Usuario` and just point `FotosDados.Usuario` at it. That would still leave a hard-coded literal and two aliases. Using the base property and deleting `OsTeste.Usuario` means the compiler flags every remaining reference, which is the reliable way to catch them all. `OsTeste` is a static class, not a subclass, so inside it I qualify as `TesteBase.UsuarioId`, as it already does for `TesteBase.Empresa`. The inlined literal in the OS insert becomes a `@Usuario` parameter. `FotosDados.Usuario` may become unused afterwards, and I should check whether to drop it.

For tests, the existing assertions should still pass unchanged. That includes the duplicate-name save for `repetido` failing and the copy/deletion record searches returning the expected rows. Now they do so with records owned by the base user. The test run should confirm that inserts, saves and searches all work with that one id.